The booking model covers only part of what the server offers. There is no way to cancel a live booking, change its tip or driver remark, tell the server the passenger is in the taxi, let more contacts follow the trip under a PIN, or invite others to share the fare or answer such an invitation. Favourites cannot be added or edited, the terms and conditions cannot be accepted, and the app cannot be rated. The booking details and split-fare screens need these actions. Each result should update the booking or favourites the app keeps.

The model already sends requests in one way. It builds the request with Delegate set to itself and attaches OnSuccess and OnFailed. A transport failure reports ErrorText(null), and it calls Execute(true). It also has the pieces that the missing actions need: ProcessFavorites for a home or roaming favourites list, IsHomeLocation, ApplyBookingStatus, the _bookingHistoryLock and _customerRealm for stored bookings, and UpdateSplitPaymentBooking together with the OnSplitPaymentBookingComplete event. What is missing is a public method for each server action. Without those, the screens have nothing to call. I will follow the same pattern for each method instead of adding a shared helper. The response types differ enough that a generic wrapper would hide more than it saves.

The first question for each call is which system gets it. A booking already knows its system through Identifier.IsRoaming, so cancel, update, picked-up, tracking contacts and split payments use that. A favourite is different. A new favourite belongs to the system whose area holds its address. If roaming is off, it always goes home. Otherwise I check IsHomeLocation on the address's location. I still need to look at how that check treats a null location. Editing a favourite should not move it to another system, so I decide by whether the favourite's Identifier is already in RoamingFavorites. Add and update then share one success handler that passes the returned list to ProcessFavorites with the same home flag. That handler reads the reply as AddFavouriteResponseData. I need to confirm that the update reply really has that shape, or a successful edit will be reported as a failure.

Each action changes local state in its own way. For cancel, the callback gets the server's message, and then a returned BookingStatus, if any, goes through ApplyBookingStatus. For update, the booking first takes the new tip, or keeps its old one when the tip is null. It also takes the remark when one is given and there is a Pickup. Only then is the status applied. Picked-up answers with a BookingStatus and reports null on success, so it matches the existing error-only callbacks.

Two actions also change the stored history. For tracking contacts, I add the new mobiles to the booking's TrackingContacts and serialise the result. Inside the history lock and a realm write, I set TrackingContactsJson on both the in-memory booking and its stored copy, which I look up by BkIdentifier. For split payments, I mark both copies as IsSplitPayment and store the server's split list, or an empty list, before applying the status. That way the split screen's OnStatusUpdate rebinding sees the invitations.

The smaller calls are simple. The terms call sends the configuration's TermsAndConditionsDataStamp and returns a null message on success. The rating call returns the server's message. Answering an invitation wraps UpdateSplitPaymentBooking and raises OnSplitPaymentBookingComplete. When the server gives no text, it uses the "declined" or "accepted" resource string depending on the answer.

The edge cases are null callbacks (every call uses ?.Invoke), a missing BookingStatus, a booking without a Pickup, and a stored copy that is not found. A test should book a trip and cancel it, then check that the server's status reaches the booking. It should change the tip and remark and check that the booking holds them. It should rate the app and check the message. It should also confirm that a favourite lands on the system its address implies, and that split invitations persist on the stored booking.